The File > Export submenu in SHOTPlus UG offers only plain text, Surpac STR and quantities. Users who want to take an underground design into a CAD package have no direct way to do it. We want a "DXF..." entry in that submenu. It should sit between Surpac STR and Quantities, ask where to save the file, and write the project's visible entities to a DXF file that common CAD tools can open. It should then confirm that the export finished. This matters because DXF is the usual exchange format for drafting and survey work.

Right now the designer code builds mnuExport as a BarSubItem with three BarButtonItem links: mnuExportText, mnuExportSurpac and mnuExportQuantities. Each item is created, added to the bar manager's item collection, linked through LinksPersistInfo and given a Caption, Name and ItemClick handler. There is no DXF entry, so nothing in the UI can reach a DXF writer, even though the exports library seems to have one under Galmevo.SPUground.Exports.DXF (SPDxfWriter). That library is worth a quick check before relying on it.

The menu side is simple designer wiring. I declare a new BarButtonItem field, mnuExportDXF, and instantiate it next to the other export items. I add it to the manager's item array and link it into mnuExport right after mnuExportSurpac, so the order reads Text, Surpac, DXF, Quantities. Its caption is "DXF..." to match "Surpac STR...". Its ItemClick goes to mnuExportDXF_ItemClick on the form. Missing any one of these pieces would either leave the button invisible or break the designer, so all five edits go in together.

Text and Surpac each use their own dialog form with an Execute call, but a full options form for DXF seems premature. The handler in the form's code file can open a SaveFileDialog filtered to *.dxf and return if the user cancels. It then passes the visible BaseEntity items from _Project.Entities() to SPDxfWriter.WriteDXF using the AutoCad2000 format and Face3D surface mode, and shows an information message. The caption, filter text and result message come from strResources, so those resource strings need adding. Fixing the format and surface mode keeps the feature small; a dialog can come later if users ask for choices.

The out result of WriteDXF is thrown away and the success message appears regardless. Whether that value signals failure still needs a look. A project with no visible entities is another edge case to check, since it probably yields an almost empty file. A test should confirm that the submenu holds the new item in the intended position. It should also confirm that cancelling the save dialog writes nothing, and that exporting a small project produces a DXF containing only the visible entities.